When a recording holds several flights separated by a frame-counter restart or jump, the flights found are labelled wrongly at the boundary. Each finished flight takes its flight number, tail number, end time and end position from the first subframe of the next section. The next flight then loses that subframe's clock and position, so its start time and start coordinates are missing or late. Each flight's end should describe its own last data, and the next flight should start at the subframe where the counter broke, with that subframe's clock and position.

The section splitter watches the frame-counter delta. A counter step of 1 to 3, or a wrap of -4095 or -4094, is normal. A break is registered only when stepping turns normal again after an abnormal step, and only if the step two frames back was not normal either. That delay keeps single glitches from splitting a flight. It also means that by the time the break fires, the subframe of the abnormal step, which is the first subframe of the next section, has already been read. When the section is closed, the code calls GetEndTime() and copies lat1, lon1, flightNumber and tailNumber as they are at that moment. All of them already hold values from the new section. After that, Reset() clears the clock, lat and lon become NaN, and dataTimeBegin is set to the current time. The next section therefore drops the clock and position it had already received.

My fix is to snapshot the end state whenever the delta is abnormal, so the break can use values from before the step. I keep a small tuple holding copies of the flight and tail number, the end time from GetEndTime(), lat1 and lon1. The close-out code then reads timeEnd, EndLat, EndLon, FlightNumber and TailNumber from that tuple. Taking the snapshot on every abnormal step, rather than trying to rewind after the break, keeps the logic local. A glitch that never becomes a break only leaves a stale snapshot, and a later abnormal step overwrites it. The snapshot depends on being taken before the rest of the abnormal subframe's parameters update these fields, and that ordering probably still needs a look. The numbers must be copies made with new(...), because flightNumber.Initialize(' ') still clears the live buffer after the break.

For the next section, I save the current day, month, year, hour, minute and second values before Reset() and write them into the *_last_value fields afterwards. The abnormal subframe's clock then becomes the new section's starting clock. lat and lon start from lat1 and lon1 rather than NaN. dataTimeBegin becomes dataTimeEnd, so the new section starts where the previous one ended. When current_frame_number is negative I keep using time, since there is then probably no frame reference to anchor to. The WOW resets and the rule that the tail number carries over both stay as they are.

Edge cases include a counter that restarts at 0, which gives a large negative delta, and a later plain jump. Another is several abnormal steps in a row, where the snapshot ends up holding the values from before the last of them. A third is a section that ends before any valid clock value, where timeEnd stays DateTime.MinValue and the existing guard skips it.

The flight test should now cover two 1000-subframe flights, with the counter restarting at 0 for the second, followed by a jump and a short tail. Each section gets its own flight number, clock and latitude. The test should pin down contiguous StartTimeSec and EndTimeSec values across the boundary, the start frames, and each flight's own number. It should also check that each flight's UTC end time and end latitude belong to that flight, while its start values come from its own first subframe.